The flat tab control, label, check box and date picker each carry their own copy of the Style handling: a StyleGuide field, a Style property that follows the guide's Changed event, a handler that repaints, and a Dispose override that unhooks it. The four copies are identical except that the date picker reapplies its colours instead of only repainting. Every new flat control would need the same boilerplate, and a fix to one copy can easily miss the others. I want one shared place for following a Style, with the same behaviour for users of these controls.

Today TabControl holds a private style field. Its Style setter calls StyleGuide.Follow(style, value, OnStyleChanged) and then Invalidate. OnStyleChanged repaints, and Dispose unsubscribes from style.Changed when disposing. Label and CheckBox do exactly the same. DatePicker does the same, except that both its setter and its handler call ApplyColors. So the pattern is copied four times, and the only difference is what happens when the style changes.

I'll add an abstract FlatControl deriving from Control. It owns the StyleGuide field and the public Style property. Setting Style follows the new guide through a private FollowStyle handler and then calls a protected virtual OnStyleChanged, which by default calls Invalidate. A virtual hook fits the one real variation better than an event that subclasses subscribe to. It also keeps Style with the same name and type, so callers and designers don't notice. DatePicker overrides OnStyleChanged to call ApplyColors. The other three keep the default, and their paint code switches from the field to the Style property, which is now inherited. In TabControl that is the header border colour.

For Dispose, the base calls StyleGuide.Follow(style, null, FollowStyle). That relies on Follow dropping the handler from the old guide when given null. I probably need to check Follow's body, because the old code unsubscribed directly. One edge case: DatePicker's setter used to call only ApplyColors without Invalidate. Now the base setter goes through the override, so its behaviour is unchanged. Another edge case: the base constructor runs before the subclass constructor bodies, so nothing should call OnStyleChanged during construction. Style starts out null and is only set later, so that holds.

Tests should pin down three things. Setting Style on each control still repaints, or for DatePicker applies the text colour. Raising a change on the guide after it is assigned does the same. After Dispose, or after Style is replaced, changes to the old guide no longer reach the control.